The XML reading helpers in the Peltavel data code (DoubleElement, IntElement, IntAttribute, BoolElement, DateTimeElement, EnumElement and ElementWithUnit) can only be called as plain static methods, with the XElement passed as the first argument and the helper class named each time. Code that reads a storage description fills up with these long calls. I want to call them directly on the element, as in element.DoubleElement("Name", out value). Their results and parsing rules must not change, and existing calls in the static form must keep compiling.

Each helper today is a public static method whose first parameter is the XElement to read from. Each one looks up a child element or attribute by name. It returns false when that node is missing or its text is blank, and otherwise returns the result of a TryParse call, except ElementWithUnit, which returns true with number 1 and a null unit when the text does not parse. DoubleElement, IntElement and IntAttribute parse with the invariant culture and accept thousands separators. BoolElement uses bool.TryParse. EnumElement<T> takes any struct T and sets its out value to default(T) first. The logic itself is fine. The trouble is the calling form: every use has to name the enclosing class and pass the element in.

The smallest fix is to mark the first parameter of each helper with `this`, which makes them extension methods on XElement. A separate reader type that wraps an XElement would also give the member-call style, but it would add a new type and force every caller to change. Extension methods keep every signature the same, and the static call form still binds, so nothing that calls them today breaks. I will convert all seven helpers together so the API stays consistent. Converting only some of them would leave a mix of call styles.

Some things need checking. The compiler accepts extension methods only in a non-generic, non-nested static class, so I still need to confirm that the containing class meets that rule. XElement has no instance members with these names, so the new call form should resolve to these helpers and not be hidden by an instance method. Callers in other namespaces will need a using directive for PRIROLOR.Platform.Data.Peltavel before the member form shows up. Calling the helper on a null element behaves as it does now: the method runs, and the xml.Element or xml.Attribute lookup throws. Using `this` does not add or remove a null check.

The method bodies stay exactly as they are. The comments describing parsing behaviour, such as the invariant culture, AllowThousands, and the case-sensitive enum parse that also accepts numeric text, still describe the code correctly afterwards. I can move callers to the member form wherever I touch them, but the static form keeps working, so that can be done gradually.

For tests, the storage round-trip tests already read a description back through the parsing code. They check the test name, the metadata, the start time, the linear delta and the channel values, so they cover these readers indirectly. A focused test should call each helper in both forms on the same element and assert the same return value and out value. It should cover a missing node, a blank value, a text like "1,000" for the integer readers, and an enum value given as numeric text. This will show that the change touches only how the helpers are called, not how they parse.